Changing a sorted column's position among the ORDER BY items reorders the list, but nothing listening for SQL changes hears about it. The generated query text and any preview stay stale until some other edit happens. Reordering sort columns should refresh the SQL right away.

Today SetSortOrder looks up the item's current index in _criteriaList.OrderByItems. When that index is not -1, it calls Helpers.IListMove to put the item at the new zero-based position, and that is all. The doc comment even says outright that no NotifySQLUpdated is issued. The ORDER BY clause really does change, but subscribers never find out, so whatever shows the SQL keeps the old column order. The fix is to call NotifySQLUpdated right after the move, inside the same branch. That way, when the item is not in the list, we still return without firing a spurious notification. I'll update the comment to match.

A matching Value setter in the other QueryBuilder class has the same gap and needs the same treatment. There I also have to wrap its single-statement if body in braces. The value is still not clamped, so out-of-range behaviour stays up to IListMove.

A test should check three things: a reorder fires exactly one SQL-updated notification, the rebuilt SQL lists the columns in the new order, and an item missing from the list fires none.